The lexicon mapping provider's Refresh and RefreshAsync leave the data context they create open. Every refresh, including the ones triggered by change notifications, leaks a context and probably its database connection. Each refresh should release its context once the mappings are loaded.

Both refresh paths open a service scope and get an ITransitwarePublicDataContextFactory from it. They call contextFactory.Create with a label, read LexiconMaps with AsNoTracking, and pass the list to UpdateRules. The scope is disposed, but the context comes from a factory call and not from resolution, so the scope probably does not own it. It is never disposed. Refreshes repeat on change notifications, so undisposed contexts can pile up and hold connections.

The fix is to declare the context with using in Refresh and with await using in RefreshAsync, so the async path disposes asynchronously. The context still needs to implement IAsyncDisposable, and I should check that. The list is fully loaded before UpdateRules runs, so disposing at the end of the method is fine. I should also check that Create returns a new instance and not a shared one. A test should confirm the context is disposed after each refresh, including when the query throws.